When someone taps into the demo from the login screen, opens the planned-routes demo, backs out to the login page and then signs in with real credentials, the next app start still behaves as if it were in demo mode. Routes and other data come from the demo source instead of the configured Apex server. A successful real sign-in should leave the app in normal mode, so that after a restart it reads from the server. Otherwise users who once looked at the demo keep seeing fake data after signing in, with no obvious way back.

In the login view model, the sign-in path already calls TypeRegistry.Initialize(ApplicationMode.Normal) before each attempt and then resolves a fresh ILoginStore. The comment there explains the reason: demo-mode registrations must not leak into the login. That only fixes the live container, though. The persisted ApplicationSettings.ApplicationMode is never touched on this path. Entering the demo probably sets it to Demo, since that would explain what users see. When AppHost.Start runs again it probably builds the container from the stored mode, so stores such as IRouteStore come back as demo implementations even though the user signed in for real.

The simplest fix is to set ApplicationSettings.ApplicationMode to Normal right beside the existing Initialize(Normal) call in the login command. The stored setting then always matches the container the login runs against. I could instead reset the mode when the user backs out of the demo pages, but there are several ways out of the demo, and every one would need the same handling. The login command is the single place where the user commits to normal mode. The setting is written before the attempt, not after success, so a failed attempt also leaves Normal stored. That matches the container the code has already rebuilt, so it seems consistent rather than a new problem.

The test should reproduce the full user flow against a real server. It starts the ApexServer on an ephemeral port and points ApexConfiguration at it as a Custom configuration. It runs BeginDemoCommand and then BeginPlannedRoutesDemo, and pops twice back to the login page. It signs in as the dispatcher and sets a business unit and region in the current context. Then it calls AppHost.Start again, the way a relaunch would. It should assert that IRouteStore.GetRoutes for today returns the server's routes, NYC-01 and NYC-02, which pins down that the restarted app reads from the server and not from demo data.